Every caller of `GameManager.CreateAboriginal` and `CreateItem` has to spell out a wander type or an item count, even when it only wants the usual case. New gameplay code spawns natives and drops items in many places. The common case should be writable with just the key (or id) and a position.

Today `CreateAboriginal(string key, Vector3 testPos, int WanderType)` and `CreateItem(string itemId, Vector3 testPos, int count)` require all three arguments. New code is coming that spawns things: gathering nodes dropping items onto the ground when the backpack is full, and game start setup. That code would repeat a wander type of 0 and a count of 1 at nearly every call. The simplest fix is to give the last parameter a default value, `WanderType = 0` and `count = 1`. Adding overloads would mean extra methods to keep in sync, and the parameter list stays short enough that a default reads clearly.

Existing callers that pass all three arguments keep compiling and behave as before. The default is a compile-time value and the method signature does not change, so any other assembly that calls these methods keeps working without a rebuild, though in one Unity project that is probably moot. I should check that no other method with the same name but two parameters exists, since that would make calls ambiguous. A test should pin down two things. Calling `CreateItem` without a count should spawn a stack of one. Calling `CreateAboriginal` without a wander type should match calling it with an explicit 0.